Two problems in the conditional-format rule view model. Assigning a new Data object does not reliably leave the rule marked as modified, so the change can be lost on save. Also, a rule range in the form the model produces, such as "=A1:B2,D4", does not parse back cleanly because the "=" stays stuck to the first range. Both should work: the rule stays modified, and ranges round-trip.

In the Data setter I set IsModified to true and then call Reset. Reset clears the cached name, format, range and preview, and it probably also resets the modified state, which would undo the flag I just set. Setting IsModified after Reset makes sure the last word on a replaced Data is "modified", whatever Reset does. I keep the same-reference check so that assigning the same object still does nothing, and I update the summary so the order it describes matches the code.

The second problem is a round-trip mismatch. GenerateRuleRange writes a leading "=" followed by the ranges joined with the culture's list separator. ParseRanges starts splitting on the raw text, so the first piece comes out as "=A1:B2" and not "A1:B2". I strip a single leading "=" in ParseRanges before splitting, rather than changing the generator, because the "=" form is likely what the UI shows and what users type. The generator's summary should say this too. One edge case still needs a look: "=" on its own becomes an empty string after stripping, and I need to check that the code after it handles an empty string without producing an empty range. Tests should cover two things. First, ranges A1:B2 and D4 generated with "," parse back to exactly those two ranges. Second, assigning a different Data instance leaves IsModified true.